When reading invoice XML, the issuer and receiver RFC come out empty whenever the attribute is spelled in a different case than lowercase "rfc", as newer invoice layouts probably do. Both RFCs should be picked up regardless of the attribute's letter case.

Right now, while walking the issuer and receiver elements, the loop moves to each attribute by index and only accepts it when reader.Name is exactly "rfc". Files that spell it "Rfc" or "RFC" never match, so RFCEmisor, RFCEmisorCancelacion and RFCReceptor stay unset. The lookups that later use these values then probably miss. The fix is to compare the attribute name without regard to case. I'll upper-case the name and compare it to "RFC". String.Equals with an ignore-case option would do the same job. I'm sticking with ToUpper because it matches the plain style of this code, and the name "rfc" has no letters that behave oddly under culture-specific casing.

Another file has the same attribute loop using lector, and it needs the identical change. Otherwise the two readers will disagree on the same input. Other XML readers in the project, such as the lectorXML loop, still need a look. A test should feed one document with lowercase "rfc" and one with "Rfc" on both the issuer and the receiver. It should assert that all three RFC variables are filled in each case.